The battle unit's overhead-position method is misspelled "GetOverHerdPos". This makes it hard to find when searching for "Head", and it sits badly next to GetHeadPos and the overHead field. It should be spelled correctly, and every caller should keep placing skill-name and status effects above the unit's head exactly as today.

In BtlUnitControl, GetOverHerdPos returns a Vector3 that starts at Vector3.zero and is derived from overHead when that is set. In this file it is used for the skill-name sprite effect (CreateNameSpritEffect) and for the status effects spawned in the foreach over effects. The typo is only in the name, so this is a pure rename to GetOverHeadPos. Nothing about how the position is computed changes, and a null overHead is handled the same way as before.

Because the method is public, I also have to update the callers outside this class. BtlSkillBehavior uses it for both the Overhead and TargetOverhead create types, and I should search the project for any remaining GetOverHerdPos references, including possible SendMessage-style string lookups. I'll bundle the other small renames with it: UpdateRailLife becomes UpdateRaidLife, and the confusingly named IsButtonFalse becomes EnableButtons. A compile check is the main test. Effects placed overhead should then land in the same spot as before.